Loading factory default settings, or reading the saved settings file from the storage card, updates the stored values, but the screens keep showing the old settings until something else refreshes them. Both actions should update the measurement and environment settings displays, and the measurement checkbox state, straight away, so that what is shown matches what is loaded.

Today the factory-default handler only calls FileXml1.Init(), and button798_Click only calls FileXml1.Read1 on "\\Storage_Card\\DATA1\\Set.Xml". Both change the XML-backed values, but nothing copies them into the GUI. The measurement settings, the environment settings and the measurement checkbox/display pages therefore stay stale. The fix is to run the same refresh sequence after each load: XmlValToGUIdata_KeisokuSettei, XmlValToGUIdata_KankyouSettei, KeisokuSokutei_GUI_ChkBoxDispRef, KeisokuSokutei_DispRef_541 and KeisokuSokutei_DispRef_542.

I call these existing helpers directly in both handlers and keep the file layer untouched. Making FileXml1 push into the form would tie it to the GUI. Order matters: the XML-to-GUI copies run first, then the checkbox and display refreshes, which probably read the GUI data. Whether Read1 leaves partial values when the file is missing still needs a look. A test should load defaults and then the file, and check that every refreshed page matches the values just loaded.